The XML doc comments on the bill type helpers, the IsReceiveBill summary and the Sv enum, point to the server's bill table with a bare number ("020 GlobalStaticParams"). Readers can't tell which project that means. They should name the server project itself, so the references can be followed.

The summary on BillVchTypeExtensions.IsReceiveBill lists the receive bill types: 14 报溢单, 34 采购单, 45 销售退货单, 46 仓库入库单, 140 其他入库单 and 161 估价入库单. The summary on the Sv enum says 11 is 销售单. Both credit those codes to "020 GlobalStaticParams". The "020" looks like an internal project number, and someone working in this client code probably doesn't know it. The same sort of numeric prefix shows up in nearby bill files too: 014, 007 and 013 appear in BillDefines, GlobalSystemConfig and the SaveAs comment. Those get rewritten to IndustryTradeServer, CommonServer and IndustryTradeClient, and 020 becomes ServerCommonLibrary there as well.

So in this file I only swap "020" for "ServerCommonLibrary". The bill type numbers and the rest of the wording stay as they are, so the mapping still matches the server table. This is a comment-only edit, so IsReceiveBill and Sv behave exactly as before. Nothing needs a new test. The only thing worth doing is a search for any leftover numeric project prefixes in the bill comments.